The ZentevikMinDimLevel1To10VFastFadeControl class is split over several partial files, and they don't agree. Each file uses its own name for the "object is disposed" guard and for the routine that refreshes which options are enabled. Some partials also repeat the COM-visibility attribute on the class. The result is hard to read, hard to maintain, and does not build cleanly as one class.

The goal is for every part of the control to use one disposal guard and one enabled-state refresh. The public properties should behave exactly as they do now.

In this partial, every property accessor starts with a call to CheckDisposed. The option setters (the current dim level, dim-to-off, has-current-level and the slider enable flag) store their field first. They then queue UpdateControls through Utility.Threading.ExecuteAction, so the refresh reads the new value. The status and message properties read the slider, combo box or decorator directly, and they only marshal the write. The class also carries [ComVisible(false)].

The sibling partials are moving to a different vocabulary. One replaces EnsureController and OnSettingChanged. Another replaces the unclear names hfh, hew, hex and hey with UpdateEnabledStates and proper event names. Those files are switching to call ThrowIfObjectDisposed and refer to UpdateEnabledStates. This file is the one still on CheckDisposed and UpdateControls. Since it is all one class, I want a single guard and a single refresh everywhere. Otherwise a reader can't tell whether CheckDisposed and ThrowIfObjectDisposed do different things, or whether UpdateControls covers more than UpdateEnabledStates.

I could keep CheckDisposed and UpdateControls as thin wrappers that forward to the new names. That would leave two names for one concept, which is exactly the confusion I'm trying to remove, so I'll call the shared methods directly. Before switching, I still need to confirm that UpdateControls and UpdateEnabledStates really do the same work. If the old one also refreshed something like slider ranges or labels, replacing it silently would drop that refresh. I'll check their bodies and move anything extra into UpdateEnabledStates first. The same applies to CheckDisposed: it should throw on disposal and do nothing more.

The attribute is a separate problem with the same cause. ComVisible allows only one use per target. This partial has [ComVisible(false)] and another partial has [ComVisibleAttribute(false)], so I'm removing both. With none left, the class probably takes the assembly-level COM-visibility default. I need to check that default so the type doesn't become COM-visible by accident. If false is required, it should be declared once, in one partial.

The ordering and semantics inside the setters must not change. The field is still written before the refresh is queued. The four option setters in this file still refresh on every assignment, even when the value is unchanged. That differs from ConfiguringAllowed, EnablingAllowed and the min-current-level checkbox elsewhere, which return early or compare first. The getters for WidgetStatus and StatusMessage keep reading the widgets and decorators directly. I'll update the comment that names the refresh routine so it refers to UpdateEnabledStates. Any leftover references to CheckDisposed, UpdateControls, EnsureController or OnSettingChanged in the other partials also need a search. Some usings there are being trimmed, and the project has to compile as a whole.

For tests, I want these pinned down:
- After Dispose, both getting and setting any property throws the same exception type as before.
- Setting each option property updates its stored value and then refreshes the enabled states, with the refresh seeing the new value.
- Assigning the same value to these four setters still triggers a refresh.
- Setting a status or message property changes the matching widget or decorator, and the getter reads it back.
- The class's COM visibility matches what it was before, checked by reflection.